Deleting a draft invoice from the drafts list on the e-invoice screen does not work reliably when the program runs in Turkish, as it normally does. The local invoice id is not read back from the selected row, and the deleted draft is not cleanly taken out of the list. The draft should be removed at the provider, locally and from the list without errors.

In the delete handler, the row is looked up by `selectedindex` and the local id is read with `Cells["id"]`. The underlying column is `ID`. Column-name matching in the grid is probably case-insensitive under the current culture. Under tr-TR, the upper-case form of a lower-case `i` is a dotted `İ`, so `"id"` probably does not match `ID`. That would explain why this breaks in the culture the main window sets but may pass in a neutral one. I will use the exact name `ID`. After a successful provider delete, the handler calls `dgvTaslaklar.Rows.RemoveAt`. The grid is bound to a data source, so I will delete the backing row instead: `((DataRowView)DataBoundItem).Row.Delete()`. That keeps the table and the view in step. It is the same treatment the invoicing and status-update paths in this form get. A full reload would work too, but it would lose the user's filter and position.

`selectedindex` falls back to 0 when there is no current row, and that stays as it is. A test should open the form under Turkish culture with a draft made through the sale form's own step. It should delete that draft and check that it is gone from the grid and that no exception occurs.